The DTO-to-domain mapping helpers in OptionsAssembler can only be called as plain static calls, with the assembler's name in front and the DTO passed in as an argument. Call sites that map probe detection options, circle detection options, tensile tracker options, edge detection options, or a reference probe's computation options read awkwardly and nest badly. I want these helpers callable straight on the DTO or probe they act on, so mapping code reads left to right. Existing static calls must keep compiling, and behaviour must not change, including how null inputs are handled.

Right now OptionsAssembler is an internal static class of plain static mappers. ProbeDetectionOptionsDtoToDomain switches on the runtime type of its ProbeDetectionOptionsDto. A null or unknown subtype throws ArgumentOutOfRangeException. Beside it sit typed overloads for CirclePairDetectionOptionsDto and SpecimenAiDetectionOptionsDto. CircleDetectionOptionsDtoToDomain, MapTensileTrackerDtoToDomain and MapEdgeDetectionOptionsDtoToDomain each build one domain object. TryUpdateDomainProbeComputationOptionsFromDto writes ComputationOptions onto an existing Probe. None of them has a receiver, so every caller must spell out the assembler and wrap the DTO in the call.

The fix is to mark the first parameter of each of these methods with `this`, turning them into extension methods. The class is already static and non-generic, so it can hold them. A static call like OptionsAssembler.X(dto) still compiles, so I don't have to touch every call site at once. I could instead move the mapping into the DTOs or write a separate extensions class. But that would either spread domain knowledge into the DTO layer or duplicate the methods, so I'll keep everything in one place. Only the methods I expect to call fluently get the receiver. I'll leave the others alone for now.

Overloads are the subtle part. With extension syntax, overload choice still depends on the receiver's static type, just as with the static call. A variable typed as CirclePairDetectionOptionsDto picks the typed overload. One typed as the base ProbeDetectionOptionsDto goes through the runtime switch. That matches today's behaviour. Null is the other concern. An extension call on a null receiver is still just a static call, so MapTensileTrackerDtoToDomain keeps returning default TensileTrackerOptions for a null DTO. The dispatcher still throws ArgumentOutOfRangeException for null. Nothing starts throwing NullReferenceException early. TryUpdateDomainProbeComputationOptionsFromDto now shows up on every Probe wherever the namespace is imported. I still need to check that no other extension method uses the same name and signature, or calls would become ambiguous.

Apart from that check, nothing else has to change for this to compile. Call sites can move to the fluent form as I touch them. That includes the ones that chain, like the CirclePairDetectionOptionsDto overload of ProbeDetectionOptionsDtoToDomain calling CircleDetectionOptionsDtoToDomain. Other files are changing at the same time in unrelated ways, such as the probe-type check in the post-processing query now using ProbeTypeDto.None. That isn't part of this change.

Tests should pin down that the extension form behaves exactly like the static form. Calling the mapper on a null tensile DTO should still give default tracker options. Calling the base-typed dispatcher on null should still throw ArgumentOutOfRangeException. A circle-pair DTO should map to the same CirclePairDetectionOptions whether it is reached through the base type or its own type. Updating a probe from a ReferenceProbeDto should still replace its ComputationOptions.